The network drawing collection exposes AddNewItem and the two ModifyItem overloads, but they are not bound to the IDrawable contract. Code that works through that interface cannot add or edit network items the way it can for other drawable collections. The network collection should take part in IDrawable like the polygon collection does.

Today AddNewItem opens a DessinReseauxIdentifiant form for a new network item. ModifyItem(ID) opens the same form on Me(ID), but only if ItemExiste(ID). The parameterless ModifyItem forwards to the ID overload when SelectedIDs holds exactly one item. All three are plain public members. In VB.NET a method only satisfies an interface member through an explicit Implements clause, so these don't count toward Selrazo.Carte.Base.Divers.IDrawable. The polygon collection gets the same clauses on its AddNewItem and ModifyItem members, which tells me IDrawable is meant to expose these three members.

I'll add the Implements clauses and leave the method bodies alone. Both ModifyItem overloads map to the same interface name, and VB resolves each by signature. The Overloads keyword stays. This class probably has to declare Implements IDrawable at the class level, so I need to check that, and check whether IDrawable requires other members. A test should call AddNewItem and ModifyItem through an IDrawable reference and confirm the network form opens. It should also confirm that the no-argument ModifyItem still shows only a warning when zero or several items are selected.